When a Monster5 appears, the game plays the sound meant for a different monster instead of its own clip. Each monster type should play its own assigned sound, so players can tell by ear which enemy has shown up.

The component picks a sound by switching on the monster's name and calling audio.PlayOneShot with the matching clip. There are two such switches in this class, and in both the "Monster5" case plays m6Clip instead of m5Clip. So Monster5 never plays its own sound, even though an m5Clip field exists for it. This looks like a simple typo that was copied into the second block.

I will change only the Monster5 case, in both switches, to play m5Clip. I will not pull the shared switch into a helper. That would stop the two copies drifting apart, but it is a larger change than this typo needs. Since m5Clip has not been played until now, it may never have been assigned in the inspector. That still needs a look, or Monster5 will probably go silent or log a warning. A test should check that Monster5 reaches m5Clip from both code paths and that the other cases still play the same clips as before.